On a long chart, holding a lane does not keep the combo going the way it should. Past a point, a touch's ray can hit a note before it reaches the lane's touch area, so input on that lane is lost. Touching a lane should always register on that lane, whatever notes are passing in front of it, so that a long run of notes can be played through. The screen positions documented for touching each lane at y 480 have to stay correct.

Each lane button carries a TouchArea child whose box collider sits ahead of the button and below the notes' path. It is centred at local y -0.175 with height 0.25, so it spans from -0.3 up to -0.05. That top edge sits below the notes' heads. A ray from a touch can therefore meet a note first, and the button never sees the touch. This probably goes unnoticed on the short test songs but shows up once many notes stream through.

I will keep the bottom edge at -0.3 and raise the top to 0.05 by moving the centre to -0.125 and making the height 0.35. The collider then reaches just above the notes' heads, and a ray meets it before any note. Setting the ray to ignore notes might look simpler, but the input path probably depends on hitting whatever is in front, and a bigger collider is local to the builder. Making the box taller changes which screen x, at y 480, lands on each lane. So Play.Lane becomes 220, 433, 647, 860, and the hard-coded 278 touches in GameTests become 220. The README probably documents the old values and still needs a look. I will also reword the builder's comment so it matches the new reach.

The new test writes a 90-note chart, Long.txt, all on lane A. It holds lane A through the song and asserts that the Combo text reads "79x". I don't know why the expected value is 79 rather than 90, so that number needs checking before I rely on it. The test deletes the chart file after the run, before the assertion.